The code that writes the beacon function value and the RFID range to the BLE dongle wraps one string.Format call inside another, which does nothing useful. It makes the code harder to read and would misbehave if a value ever contained braces. It should format each value once. The written values must stay the same.

When the code writes characteristic 0x2A from m_BeaconFunctionValue, and 0x3F from numericUpDown_RFIDRange.Value, it builds the string with string.Format("{0}", value). Then it passes that result to string.Format a second time as the format string. The outer call adds nothing. For a number it returns the same text, but anything with a brace in it would be read again as a format string and could throw. The fix is to drop the outer call and pass the single string.Format("{0}", ...) result to BleDongle.WriteCharacteristic. The CYBLE_CPFD_UINT8 format argument stays as it is, and so does the read-back check on 0x2A.

Calling ToString() would also work. I keep the "{0}" form, though, to match how the nearby code writes values. The same tidy-up probably applies to the redundant (int) casts on the timeout waits in the connection code. A test should check that both characteristics receive exactly the decimal text of their values, and that the 0x2A read-back comparison still succeeds.